The tutorial needs to catch up with two moves elsewhere in the project. Player input now runs through the newer input manager, but the tutorial still freezes and unfreezes the old one around each prompt. Freezing the old one probably does nothing, so players could move while a prompt is on screen. Finding a walkable spot from a normalized map position now belongs to the arena, as the minimap and spawn map already assume. The tutorial's loot drops must use that same shared lookup. The tutorial should behave as before: input locked during prompts and released afterwards, with loot landing on walkable ground.

TutorialManager extends MatchManager and steps through numbered cases. Each prompt step shows a panel, hides the gameplay UI and calls InputManager.Freeze(). The following step hides the panel, calls InputManager.Unfreeze(), shows the UI again and starts a fallback coroutine: 15 seconds for most tasks and 180 seconds for the bot fight. Input is also frozen once during setup, before Start, and stays that way until step 2. The loot spawner turns a random normalized position into a world position for weapons, clothing, ammo, health and grenade pickups by calling NormalizedPositionToWalkablePosition with no qualifier. That is probably a helper inherited from MatchManager.

There are two reasons to change this. First, the player now reads input through InputManager2. If the tutorial keeps freezing the old manager, the prompts probably stop locking anything. Second, the map-position math is moving onto Arena. A partial Arena now provides NormalizedPositionToWalkablePosition(normalizedPosition, out walkablePosition, outdoorOnly = false). It samples the NavMesh with an unlimited search distance, uses the outdoor mask only when asked, and writes the normalized position of the sampled point back out. MiniMap and SpawnSelector already reach the arena through Arena.Current() for WorldPositionToNormalizedPosition, so the tutorial should follow the same pattern.

The direct approach is to replace every Freeze and Unfreeze call with the InputManager2 version and to prefix every walkable-position call with Arena.Current(). I could keep a forwarding method on MatchManager so the tutorial compiles unchanged. I'd rather not, because that leaves two places to look for arena geometry and hides which arena is in use. The out parameter RESCORR stays a Vector2, which matches the new signature. I leave outdoorOnly at its default of false so the search still covers every area. Whether the old helper searched the same way still needs a look.

There are a few edge cases to check. The first freeze happens before Start, so InputManager2 must be usable that early. Arena.Current() must return the tutorial arena whenever loot spawns, including drops that happen early in the scene. The freeze and unfreeze calls must stay paired with the same steps, so every prompt still locks input and every dismissal still releases it. If any step locked one manager and unlocked the other, the player could get stuck at that step with only the fallback timer to release them.

Other code that still calls the inherited helper or the old InputManager needs a look, probably in the regular match flow. If the helper is removed from MatchManager, every caller has to move to the arena at the same time.

A test should cover the tutorial step by step. It should check that input is frozen while each prompt is up and unfrozen after each dismissal, and that the 15-second fallbacks still advance a player who does nothing. It should also check that every kind of spawned pickup lands on the NavMesh inside the tutorial arena, with RESCORR set to that point's normalized position.